The SCall control's interop class is defined as a single closed class. That leaves no clean way to add members for the agent desktop, or to split it across more than one source file, without editing the existing definition. Make the class open to extension in separate files.

Today SCallClass is a plain public class. It implements _DSCall, SCall and _DSCallEvents_Event, and it carries the ComImport, Guid, ComSourceInterfaces and ClassInterface attributes. Its members are InternalCall stubs that the runtime routes through COM by DispId. The dispatch interface _DSCall is also being written out, and an AxSCall host wraps it, so other code will probably need SCallClass spread across several files. A class that is not partial cannot be continued anywhere else.

The smallest fix is the partial modifier. It changes neither the metadata, the GUID, the attributes nor the interface list, so COM activation and event sinking stay as they are. Subclassing is not an option: ComImport classes cannot be meaningfully derived from, and a wrapper would duplicate every stub. I still need to check that any other partial part leaves out conflicting attributes, repeats no base list with different interfaces, and keeps the same namespace. A test should confirm the project still builds, that SCallClass still resolves to CLSID 618CB2BC, and that members added in the other part are visible on it.